Each time this popup opens, the OK button's pulse should restart from the button's true resting size and grow to 107% of it. Today every popup keeps its own remembered copy of the size it saw the first time. Any later change to the button's scale gets overwritten by that old value. The pattern is also copied across many popups.

Right now TweenComp saves buttonOkay's localScale the first time it runs, guarded by buttonScaleSaved. On every call it kills the old tween, forces the scale back to that saved buttonBaseScale, and tweens to buttonBaseScale * 1.07f with a Yoyo loop of int.MaxValue. The saved value never updates. If anything legitimately changes the button's scale between opens, it gets snapped back to a stale size. The same two fields and guard appear, with small variations, in the other popups. GameQuitPopup even uses Vector3.zero as its "not saved" marker.

HOTween already knows where the pulse started. So I'll call HOTween.Rewind on the button transform before Kill, which returns the scale to the tween's start value. Then I'll build the new tween from the transform's current localScale, and the cached fields go away. On the very first open there is probably nothing to rewind, so the live scale is used as is. Rewind acts on every tween targeting that transform, which is probably only this pulse, but that is worth a check. I'll apply the same edit to every popup with this pattern. A test should open a popup repeatedly mid-pulse and confirm that each pulse still starts from the resting scale and peaks at 1.07 times it, with no drift.